Several vehicle behaviours misbehave in edge cases. A service vehicle whose prefab has no persistent engine loop source should start, run and shut down without errors. A bus whose doors have no animator should still flip its door sprites when it turns around. A truck that has just crept slowly out of its spot should still drive its next path normally rather than stalling. Clicking near a vehicle should select it only inside its rotated hitbox, not at points merely level with one of its edges. These show up as stuck trucks, logged errors and wrong selections.

Four separate vehicle problems each need a regression test in the vehicle service tests. The fixes themselves probably live in the vehicle controller, the audio manager, the bus door handling and the click geometry helper. Each test builds its own small world and finishes with world.AssertNoErrors(), so any logged exception also fails it.

First, audio. VehicleAudioManager holds a persistentEngineAudioSource that it looks up on a child of the prefab's "Audio" object. When that child is missing the field is null. The start and shutdown paths probably touch it without a check, so startup or ShutDown throws or logs. To reproduce this I destroy the "PersistentEngineAudioSource" child on the fuel truck prefab and null the field before spawning. Then I call Startup(false), run three frames, and check that the start source is playing. Next I invoke the non-public ShutDown(false) through reflection and assert that IsOperated is false and no errors were logged. Making the source mandatory on every prefab would be the wrong answer. The manager should simply skip the engine loop when the source is not there.

Second, bus doors. FlipSprites(true) on a bus with canFlipSprites set should flip the renderers listed in doorManager.doorsToFlipY even when the doors have no animator. I suspect the current path goes through an animator first and drops out when there is none, so the sprites never flip. For the test I leave doorsToFlipX empty and put a single SpriteRenderer, added to the first front door point, into doorsToFlipY. After flipping, that renderer's flipY must be true. An empty X list is a useful edge case in the same test, because the code must tolerate it.

Third, slow passage out of a parking spot. This happens when a belt loader lets a service truck out. PassSlowlyThroughDirectPath moves the truck along a short path over a given time, here two units in 2.5 seconds. Afterwards, a normal MoveThroughDirectPath along a ten-unit path should actually move the truck. The likely cause is state left behind by the slow pass, such as a speed, a movement flag or an occupancy marker, that the next path inherits and that keeps the truck from moving. The test chains each coroutine through a small helper that sets a flag when it finishes. It runs the engine loop until each flag is set and asserts that the truck ends up more than five units from where the slow pass left it. The limit of 3000 frames keeps a hang from running forever.

Fourth, click selection. The vehicle's GameWorldClickData gives a world position, hitboxes and a rotation, and Utils.IsPointWithinRectangle decides whether a click hits. For a truck at (5, 5) the hitbox spans x 3 to 7 and y 4 to 6. The point (6.5, 5.97) must hit and (7.02, 5) must miss. The key case is (7, 1), which is exactly in line with the front edge but far below the truck. It must miss, so the check has to test both axes after rotation, not accept a point that matches only one edge.

Throughout, I reach non-public members by reflection rather than widening their visibility just for tests. The tests also need System.Collections, System.Collections.Generic and System.Reflection imports for IEnumerator, List and BindingFlags.